When the server sends a payment card we already have stored, the stored row is written back unchanged, so updated details such as a new expiry year never reach the device. A known card should take the server's latest values.

Right now UpdateUserPaymentMethods loops over the incoming BIUserPayment items and looks each one up with Get by CardId alone. When there is no match, a new APPPaymentMethod is built and saved. When there is a match, the code calls InsertOrReplace on the stored ExistingCard itself, so the write-back only reproduces old data. The server's fields in card are never applied, and a changed expiry stays stale. The comment above the lookup describes exactly this behaviour.

The fix is to rebuild ExistingCard from card and pUserId with the same constructor the new-card branch uses, then pass that to InsertOrReplace and add it to UpdatedCards. I prefer that to copying fields one at a time, because it stays in step with the constructor. The lookup still ignores the user, and whether rebuilding keeps the stored row's key needs checking. A test should save card_761 with ExpiryYear 2026, resend it with 2030, and assert that the saved ExpiryYear is 2030. I'll update the comment to match.